In the draft screen, confirming a pick by clicking does nothing on turns that have no story text, and on such turns the click check can fail on a missing text controller. Picks should be confirmable whether or not the turn shows a story. When a story is shown, the player must still finish reading it before the pick is accepted.

The acquisition branch in DraftController's update runs on a left mouse click only when setFlg and selectFlg are both set and textController.IsCompleteDisplayAllTexts is true. selectFlg is cleared as soon as the branch runs, so each pick is acquired once. The trouble is the story gate. On a turn with no story, textController is probably never assigned, so the condition dereferences null, and the player cannot confirm the pick at all.

I want to keep the story gate but skip it when there is nothing to wait for. I add a null check before reading IsCompleteDisplayAllTexts and short-circuit when textController is null. The other checks stay as they are, and the inner click check stays too. I also update the comment. I still need to confirm whether a story-less turn really leaves textController null, or whether it points to an inactive object. In that second case a null check would not be enough. A test should cover both cases: with no story, a click acquires exactly once; with a story, clicks are ignored until the text has finished.